The expression classes are full of clutter. ToString overrides and the interpreter's factory methods store a value in a local only to return it on the next line. OnParse declares a `current` name it never uses. AddExpression casts an argument to the type it already has. This noise makes the parsing and node-creation code harder to read. The cleanup should leave behaviour unchanged.

In ExpressionBase, ToString builds a formatted string into `result` and then returns it. OnParse assigns `GetType().Name` to `current`, and nothing in the method reads it. AddExpression takes an ExpressionBase and casts it again with `as ExpressionBase`, which is a no-op. That cast is also misleading, because it suggests the argument might be some other type that could become null. The same store-then-return shape is repeated in the ExpressionBaseString and ExpressionBaseParameter ToString overrides, in Expression.Create, and in every interpreter Create* method. I'll return the expressions directly, drop the unused local, and use the parameter as-is. I'm not extracting a shared formatting helper, because the three ToString bodies differ on purpose: one shows Parameter values, one executes children for Result, and one shows the bound parameter.

I must keep the order in AddExpression. The child goes into Children before Initialize, because nested string nodes rely on the child count. CreateCommand still returns `AddComponent(type) as ExpressionBase`, so its null behaviour for an unknown type stays the same. I'm only removing the temporary there. A test should check that ToString output and child order are identical before and after.